When the finance pane's history opens a document's reports, the form only lists them as plain rows of type, date, author and note. The selected report cannot be viewed there. The history should use the same reports page as the document's reports dialog, so that selecting a report displays it and the history matches the rest of the application.

Today the Reports setter on HistoryGraphReportsForm stores the reports in a field. It clears lvVersions and fills one ListViewItem per report with ReportTypeAsString, the local Created time, CreatedBy and Note. Nothing shows the report itself. DocumentReportsControl already lists a document's reports and displays the selected one, so I mean to reuse it instead of teaching the list view to render reports. When Reports is set, I hide lvVersions and create the page at the list's Location and Anchor. I set ProjectDocument and DocumentInfo before Reports, because the page reads DocumentInfo for each report. Then I grow ClientSize by the difference between the page's size and the list's size. The getter and the backing field go away. versionInfo still resets and updateRevertButton still runs, so nothing can be reverted.

The test currently builds a bare Form around a DocumentReportsControl and reaches ListReportsForDocument by reflection. That doesn't exercise the path the finance pane uses. It should construct HistoryGraphReportsForm(project, document, false) with Reports from project.ReportController.ListReportsForDocument, show it, and find the single DocumentReportsControl among the form's controls. Then it should check that the grid has one row and that selecting it displays the report. Calling ListReportsForDocument directly assumes it is reachable from the test, which I still need to confirm.